The volume widget's view model must keep building and behaving the same now that the device volume manager's reported maximum and current volume no longer match the numeric types the view model expects. The slider's range, the current level shown, and the volume sent back to the device should all stay exactly as they are today.

Right now SetVolumeLevel assigns `_deviceVolumeManager.GetDeviceMaxVolume()` straight into `SliderMaximum`. SetDeviceCurrentVolume passes `GetDeviceCurrentVolume()` directly into `SetVolumeLevel(float)`. The slider-changed handler stores the maximum in `temp` and multiplies it into a double. All three sites rely on the manager's return types converting implicitly. Probably those return types are changing elsewhere in the project, so these implicit conversions no longer hold, and I still need to check the interface and its platform implementations to be sure. My fix is to convert explicitly at each call site: `Convert.ToDouble` for the maximum and `Convert.ToSingle` for the current level. Converting here keeps the view model's own property and parameter types as they are, so neither the bindings nor the `Convert.ToInt32(volumeLevel)` rounding change.

The Android path rescales the slider value against the device maximum. SetVolumeLevel uses that same maximum, so the value should still pass through unchanged. A test should check three things with a mocked manager: `SliderMaximum` equals the reported maximum, `SliderValue` reflects the reported current level, and setting the slider calls `SetDeviceVolume` with the same integer.